The pad player is currently treated as a free surface, though it is meant to be a Premium feature. It should be gated at the Premium tier like the other Premium effects. Account-gated surfaces should also be listed in a single feature enumeration instead of two separate ones.

FeatureCatalog maps each AppFeature to a FeatureTier through a switch. EchoFx and AlfybeatFx map to Login, and FrozenFx, ShardersFx and SiroccoFx map to Premium. Anything else falls through to Free. PadPlayer has no arm, so it lands in that fallback and is Free. The fix is one more arm that maps PadPlayer to Premium. I keep the fallback to Free so that ABLoop, CustomCrossfade and the other app-wide entries stay ungated.

This file also declares its own FeatureTier and AppFeature, while an AppFeature enum with ABLoop, CustomCrossfade and AudioDeviceRouting lives elsewhere. I move the gated surfaces (Sampler through SiroccoFx) into that enum and drop the local declarations. That leaves one place that defines features.

FeatureTier needs a home outside this file. The doc comment relies on its declaration order being Free, Login, Premium, so whatever declares it must keep that order. I still need to check that. I also need to check that PadPlayer actually exists in the surviving enum, and that callers that compare tiers by order still compile.

A test should pin down that PadPlayer resolves to Premium, that EchoFx still resolves to Login, and that ABLoop still resolves to Free.